The play tests each carry their own copy of the code that tilts the device so the bee runs toward a point, and the Medieval and Midnight tests also copy the private-field reflection helper. The copies can drift apart. Tests should steer and read level fields one shared way.

In BonusMidnightSeabedTests, StepTo ends with inline steering. It reads "cameraCurrentRotation" through Playing.Get, rotates the flattened direction into camera space, and runs "tilt" with a.z / 25f − 0.13334f and −a.x / 25f using the invariant culture. BonusTests, MidnightTests and MedievalTests each carry the same formula in a Steer method. Midnight and Medieval also have their own reflection Get, and the two differ: Medieval also searches static fields and fails with a NullReferenceException if the field is missing, while Midnight throws MissingMemberException. I want one Playing.Steer(level, to) next to Playing.Get, and every test calls it. The per-class Steer and Get become thin forwarders, so the call sites stay the same.

StepTo keeps its early return. Inside the reach it sends "tilt 0 0 0" and returns true. Otherwise it calls Playing.Steer(Level, to). The System.Globalization and System.Reflection usings then go unused and can be removed. Playing.Steer must zero d.y and keep the invariant culture, so decimal commas never reach the command. A test should pin that the tilt values match the old formula for a given camera rotation. The looser Medieval lookup probably needs checking against Playing.Get's flags.